The test files each carry their own Imports block for System.IO, Xunit, Ionic.Zip and the like. Much the same namespaces repeat across the suite, so every new test file has to list them again. Each file should rely on the project's shared imports instead. The mail tests also repeat a pair of assertions: that a stop message appears in the run's log and in the mailed message. That check should read as a single step so the tests state their intent plainly.

Right now each test file starts with its own Imports lines. PostaTest imports System.IO and Xunit. SqlTest adds System.Data.SqlClient and Ionic.Zip. The helper classes pull in System.Net, System.Net.Sockets and System.Threading, and the setup file brings in System.Windows.Forms and Mono.Data.Sqlite. All of that is noise repeated across files. I want to drop the per-file lines and rely on project-level imports. That means the project file has to list every one of these namespaces, or names like Path, Directory, Assert, ZipFile, Fact and the socket types stop resolving. That entry still needs a look before the test files can lose their Imports.

In PostaTest, two tests stop early: a missing temp folder gives "Geçici Yedek Konumu Klasörü Bulunamadı." and backup switched off gives "Yedekleme Kapalı.". Both assert that the text is in Mesaj() and in Log(). I'll fold that into one private helper, DurduVePostaladi, which checks the log first and then the mail. The order doesn't change the outcome, but the log is what gets mailed, so checking it first reads naturally. I'm keeping it a plain Sub with Assert calls rather than a custom assertion type, which matches how the file already works. The following checks on the "hedef" folder stay as they are. SqlTest has the same kind of repetition, a single-entry zip check, and gets the same treatment. The tests themselves should pass unchanged; a build proves the imports resolve.